The CultureRunner helper stores the culture it will restore in a field named `_currentCulture`, though that field actually holds the culture that was active before the switch. The name misleads readers about what Dispose restores. The field should be renamed to say what it really holds. Behavior must not change.

CultureRunner's constructor reads Thread.CurrentThread.CurrentCulture into `_currentCulture` and then sets the thread's culture to the one passed in. Dispose(bool), when disposing is true, writes that field back. So the field holds the culture from before the switch. Calling it "current" contradicts the comment just above it, which says the previous culture is captured so Dispose can restore it. Anyone reading Dispose could easily think it reapplies the new culture.

I'm renaming the field to `_previousCulture`, which matches the comment. The private field is declared once and touched in exactly two places, the constructor and Dispose(bool), so only the declaration and those two references change. The logic, the comment, and the note about disposing on another thread all stay as they are. Because the field is private to the nested class, nothing outside it can depend on the old name. Existing tests that check the culture is restored after disposal should keep passing without changes.